In the file importer, deleting selected files from the list removes the wrong rows from the grid, so the grid no longer matches the files that will be analysed. The open dialog should also plainly accept SPE files with a lowercase ".spe" extension.

When the user deletes selected entries, the handler removes each one from new_names and new_files at selectedItems[counter].Index. For the grid it calls Rows.RemoveAt(counter), which is just the loop counter. Unless the selection happens to begin at row 0 and run in order, the grid drops different rows than the lists do. After that the shown names no longer line up with names and files, and a later delete or reorder acts on the wrong file. The fix is to remove the grid row at the same selectedItems[counter].Index used for the two lists. I still need to check the order in which selectedItems is walked, because each removal shifts the indices of the rows after it.

The dialog filter is "SPE Files |*.SPE". I will add "*.spe" so lowercase files are listed explicitly. A test should select two rows that are not adjacent, delete them, and check that the grid rows still match names and files entry for entry.